ProductImagePage's generated InitializeComponent still calls the Xamarin.Forms resource provider with only the resource id. The Xamarin.Forms version in use expects the provider to also receive the requesting assembly's name. The page's generated code should match that so the project builds again and run-time XAML loading keeps working.

Before running the compiled tree, InitializeComponent checks whether ResourceLoader.ResourceProvider is set. If it is, the code calls it with the id "Solritra.Droid.Market.ProductImagePage.xaml", and on a non-null result it runs __InitComponentRuntime and returns. The provider delegate probably now takes an AssemblyName as well as the id, so the one-argument call no longer matches the delegate. The fix is to pass typeof(ProductImagePage).Assembly.GetName() ahead of the id. A hard-coded assembly name would break if the project is renamed, and the type's own assembly is what identifies where the embedded resource lives.

The null check on the provider and the early return stay as they are. The resource id must still match the embedded resource name. Other generated page files probably need the same update and still need a look. A test should confirm that a provider returning XAML for this id and assembly sends the page through the runtime path.